The MONITOR sheet's IVA-withheld rows (10 for pagos, 11 for cobros) show wrong figures for the chosen month and year-to-date, while the ISR rows above them are correct. They should total the IVA actually withheld on each month's pagos and cobros, and a test should guard this.

Today each month routine fills MONITOR C10/D10 and C11/D11 with SUMAR.SI.CONJUNTO over the N column of PAGOS and COBROS, filtered by column C against the month number (exact for C, "less than the next month" for D). Those are probably the wrong columns for IVA withheld and for the month key, so the totals don't match the invoices. I'll point every month's formulas at column P for the amount and column I for the month, for both sheets, keeping the same exact-month and cumulative criteria. The change has to go into every month routine, not only the first few, or other months keep the old figures. Rows 9, 10 and 11 in columns E and F read DYP and RET and stay as they are.

The existing ISR test already sets 2023 and picks month 5 through cbMonitor, so I'll extend it (renamed to cover taxes in general) with row 10 and 11 checks: 213.33 withheld on the March invoice and 106.67 on the May one. So C10 is 0.0, D10 is 213.33, C11 is 106.67, and D11 is 320.0. D11 adds two values with cents, so I round it to two decimals to avoid floating-point noise.